Tracked folders that get marked as no longer available never become available again, even after the folder is back at its old path. Only files recover. Entities flagged unavailable should be restored whenever the linked file or folder exists again.

The recheck loop takes live entities whose AppId matches the first account's AccountId and that have IsLinkedItemNoLongerAvailable set. For each one, it clears the flag and saves only when File.Exists(entity.FullPath) is true. File.Exists returns false for a directory, so a linked folder that has been restored still fails the check. It keeps its unavailable flag for good, while a file at the same place would be recovered.

The smallest fix is to accept either File.Exists or Directory.Exists in the same condition. The entity may not record whether it points to a file or a folder, so checking both avoids having to look that up. The update comment needs rewording to match. A test should restore a folder at a tracked path and check that the flag clears and the entity is saved. It should also check that a path that is still missing stays flagged.